When a program has no QIO section, the model's default QIO settings leave the hardware PWM ports B and D at whatever frame rate a bare QioModel gives. They should run at 7.8 kHz, the same rate ports F and H always use. This keeps PWM behaviour consistent without explicit QIO configuration.

Today the QioSection field is set to a plain new QioModel in two places: its field initializer, and the reset routine that also rebuilds PioSection, AioSection and IoExpanderSection. Neither sets HwPwmPBFrameRate or HwPwmPDFrameRate. So with no QIO section, ports B and D take whatever QioModel's own defaults are, probably not PWMFrameRate.ofFrame7800Hz. Per the requirement, ports F and H always run at 7.8 kHz.

I could change the defaults inside QioModel itself. But a QIO section that is present and parsed may rely on those defaults, so that needs a look before touching it. The narrower fix is a private static factory, newQioSection, that builds the model with both frame rates set to ofFrame7800Hz. Both the initializer and the reset path call it, so they can't drift apart. A test should check that a fresh model, and a model after reset, report 7.8 kHz for PB and PD.